Product features for description and for order are matched by object identity. Two features with the same name and value but different letter case, such as "KOLOR"/"biały" and "Kolor"/"Biały", count as different. Comparing, merging or collecting features across products then gives duplicates or false mismatches. These features should match ignoring case.

Today ProductFeatureForDescription and ProductFeatureForOrder do not override equality. Any Contains, Distinct, set operation or Assert.Equal on feature lists falls back to reference equality, so even identically spelled features from two products never match. I am overriding Equals and GetHashCode on both classes, comparing Feature and Value through ToLower. I prefer this to passing a custom comparer at each call site, because the default equality is what lists and the test assertions already use. GetHashCode must lowercase the same way so hashed collections stay consistent. Two edge cases remain: a null Feature or Value would throw inside ToLower, and ToLower depends on culture, which matters for Polish letters.

In this test, product a comes from PelnyProdukt and product b is built by hand. I am giving b's ProductData the description feature "KOLOR"/"biały", which probably differs only in case from a feature a already has. That still needs checking against PelnyProdukt. The test should pin down that such a feature is treated as the same one and is not reported twice. The ERPnexo test gets a similar product carrying "KOLOR"/"biały" and "rozmiar"/"m".